The coroutine that turns the Animator off two seconds after a trigger is called `AnimatoreEnabled`. It is misspelled, and it says the opposite of what the coroutine does, because it disables the Animator. Anyone reading the drag handlers is misled. The name should state what actually happens, and it should be the same in every handler that uses this pattern.

Here `AnimatoreEnabled` waits two seconds and then sets `Parent.GetComponent<Animator>().enabled = false`. The caller has just enabled the Animator and fired `SetTrigger("isFirst")`, so the animation plays once and then holds. The name suggests enabling, which is the wrong mental model for the call site. The XML comment and the inline comment explain the behaviour, but the inline comment repeats the bad name. A rename to `DisableAnimator` fixes this. Changing the body to match the old name would alter behaviour. Adding only a comment would leave the confusing call site as it is.

The same private coroutine name is used in the other drag handlers too: `DragHandlerForStream`, `DragHandlerforsecondtool`, and the file with `PanelEffect`. I rename each declaration and its `StartCoroutine` call, and update the comments that mention the name. Each coroutine is private to its class and is started by direct call, not by string, so nothing else refers to it. Behaviour stays the same: the two-second wait and the disable. A check should confirm the Animator is still off about two seconds after each trigger.